There is no test covering the custom API path in the utility layer, where a caller presents a registration code and the server runs the class and method configured for that registration. If that dispatch breaks, or starts running something for a code that was never registered, nothing catches it. I want a regression test showing that a registered code runs its configured method and returns its data, and that an unknown code is refused.

CUtility.InvokeCustomAPI takes a CustomAPI carrying a REGISTRATION_CODE and a TOKEN. Judging by the tables involved, it probably resolves the code to a WEI_REGISTRATION row, follows that row's WEI_CONFIG_ID to a WEI_CONFIG row naming a server class and method, and invokes that method. The exact resolution steps still need a look. Nothing exercises this end to end yet, so I am adding a test next to the existing exchange tests, which already use the Query and Open helpers and the pattern of checking oBaton.Messages.

The setup inserts a WEI_CONFIG row with id 17104 that points at CWrenchXchange.GetXChangeHistory with module 0. It also inserts a WEI_REGISTRATION row 17104 for ADMIN. Then it opens a session and confirms ManageLogin returns Success, so any later failure cannot be blamed on authentication. I build the code with the project's own CCryptography.EncryptString and do not hard-code a literal, so the test keeps working if the encryption is adjusted. I reuse an existing method that returns a known DataList key instead of registering a test-only class, because that needs no new production code.

The test pins down two things. A valid code must leave oBaton.Messages empty, and I join the messages into the failure text so a break is easy to diagnose. The response must also contain WRENCH_XCHANGE_HISTORY_DETAILS, which proves the configured method actually ran. An otherwise identical call for id 17199, which has no registration row, must add a message containing "not active". The refusal check is an ordinary assertion, kept deliberately loose.